The newbie guide preload in the loading-model manager refers to its UI panel by the bare number 1004, both when it requests the preload and when it matches the completion event. The panel should be referred to by a readable, shared identifier, the same way other code that touches UI panels should. This keeps the intent clear and keeps the two sites from drifting apart.

Right now, when the guide branch runs, LoadNewbieGuidePanel sets nLoadID to 1004 and calls CUIManager.singleton.PreLoadUIPanelToScene(1004). The completion handler reads the loaded id from the event and releases the guide slot only when that id is 1004 and equals nLoadID. It then dispatches "preLoadNewbieGuidePanelLoaderSuccess" and resets nLoadID to 0. The two places have to agree on the literal, and nothing ties them together. I'll switch both to CUIIDDefine.UI_NEWBIE_GUIDE_PANEL_ID, the same constant the scene manager and CUIManager use for this panel.

Behaviour must not change. The constant has to equal 1004 and be a compile-time const, because CUIManager uses these ids as switch case labels. The comment above the check still says "1004", which stays accurate. A test should check that the preload call, the nLoadID guard, and the single dispatch followed by the reset all behave exactly as before.